The CDN base address used for download URLs is hard-wired into the UpYun utility, so a deployment that serves files from a different CDN host cannot use it without editing and rebuilding the library. The host should be settable at runtime, with today's address kept as the default.

At present `UpYun` holds the CDN address in a private constant, `PreUrl`, so nothing outside the class can change it. I could add a constructor parameter, but existing callers build the class with `UpYun(int time)`. The address is also really a process-wide setting. So I'm turning `PreUrl` into a public static field that keeps the current value as its default. Callers that never touch it see no change, and a host app can set it once at startup. One catch: a static can be changed while URLs are being built. It should be set before the first download and not changed afterwards. I also need to check how the rest of the class joins `PreUrl` with paths, so an address with a trailing slash doesn't produce a double slash.

Alongside this, the time helper that `GetToken` calls is being renamed in its own file to `DateTimeToUtcS`, so I'm updating the call here. The token adds `overTime` minutes to `dt` and embeds the resulting value. I need to confirm that the renamed helper returns the same unit as before, probably seconds as the suffix suggests. Otherwise existing links would stop matching what the server expects.

Tests should check three things:
- The default `PreUrl` still equals the old address.
- Assigning a new value changes the URLs the class builds.
- `GetToken` gives the same result as before for a fixed `dt`, key and path.